On the asset approval tracking page, a user without access rights is redirected to Menu.aspx, but the request keeps going. The rest of the page setup still runs, and on a postback the button, grid and upload handlers still execute. Someone who lacks the rights can therefore still trigger searches, saves, submissions, uploads and downloads while being sent away. Once access is denied, the page should do nothing more than redirect. No further page setup and no event handler work should happen, and the URL-check connection should not be left open.

Right now Page_Load checks the user's rights with a connection called conUrl. When the check fails it logs "User do not have acces rights of DashBoardGraph.aspx.", calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. Passing false means the thread is not aborted, and CompleteRequest only skips later pipeline events once the page handler finishes. It does not stop the page lifecycle that is already running. So anything in Page_Load after that branch still runs, and so do the postback event handlers, which fire after Load.

The denied branch needs to end Page_Load at once. It should close conUrl, since the early exit skips whatever would normally close it further down, and then return. I still need to read the rest of Page_Load to confirm conUrl is not used or closed again on some path the early return now bypasses. I also need to check that the surrounding try/catch/finally does not close it a second time, which would be harmless for an OdbcConnection but worth knowing.

Returning from Page_Load does not stop the postback events. ASP.NET still raises btnSubmit_Click, Save, grdPendingActions_RowCommand and the others. I considered switching to Response.Redirect with true, which would abort the thread, but that brings ThreadAbortException into the existing try/catch and the logging. The page clearly chose the non-aborting form on purpose. Moving the rights check to an earlier stage like Page_Init would be a larger restructuring of code I don't fully own.

So I'll keep a private bool field that is set when access is denied. Every event handler starts by checking that field and returning if it is set. Because the page object is created fresh for each request, the field resets each time and cannot leak between requests.

The handlers to guard are the tab buttons (btnPendingAction_Click, btnPropose_Click, btnSearch_Click), btnSubmit_Click, btnReset_Click, btnSearchAsset_Click, btnResetSearch_Click, and the Upload and SaveAttachment handlers. Also Download_Click, btnProposeType_Click, grdPendingActions_RowCommand, Save, btnLoadAsset_Click and ddlAssetId_SelectedIndexChanged. Even handlers that only reset fields or change tab styling get the guard. That keeps the rule the same everywhere and avoids having to decide handler by handler what is harmless. I still need to look for other wired-up handlers, such as RowDataBound, paging, or markup-bound methods, and any web methods. Static page methods would not see an instance field at all and would need their own check.

One edge case is data binding that runs during PreRender or Render. Since Page_Load returns before filling anything, controls might bind to null datasets, so I should confirm nothing later in the lifecycle assumes the load finished. A test should send an unauthorized postback aimed at, for example, btnSubmit or Save. It should check that the response is a redirect to Menu.aspx, that no database writes or file uploads happen, and that the connection is closed. A second test should confirm that an authorized user's postbacks behave exactly as before.